When several keys are requested and their dependency chains do not connect, the calculation stops once the first key's chain is exhausted, so the remaining requested keys are never calculated. Every requested key should be processed, whether or not its chain connects.

Right now the routine takes the first key from l_needed as the candidate and removes it. Each pass of the while loop over l_calc looks for the next candidate among used keys. If none turns up, cand_key stays "" and the loop breaks. Nothing ever goes back to l_needed after that first pick. So a second requested key that the first key's chain never reaches is silently dropped. I want a separate set, l_pend, copied from l_needed before the first key is removed, minus that first key. When the used-key search finds nothing and l_pend still holds entries, the next pending key becomes the candidate and the loop carries on. The existing empty-candidate break stays as the final exit.

Keeping the fallback in its own set leaves l_needed as it is now. I still need to check whether a key reached through the used chain should also be dropped from l_pend, because otherwise it may be picked again later. A single needed key should behave exactly as before, since l_pend is empty then. A test should request two or more keys with disjoint dependency chains and assert that every one of them is calculated.